Several public names in this shared helper code are misspelled or misleading. There is `Restert`, a `createionTime` parameter, and `IsInnerException`, which reads like a yes/no check but actually returns the matching exception or null. These names make the code harder to read and to call correctly, especially with named arguments. I want them corrected, and the small redundancies nearby tidied, without changing any behaviour.

`IsInnerException` walks the `InnerException` chain and returns the first exception whose exact type equals the requested one, or null. The "Is" prefix suggests it returns a bool, so I'm renaming it `FindInnerException`. The recursive call inside it needs the same rename. `Restert` becomes `Restart`. In the `StorageFileInfo` constructor, `createionTime` becomes `creationTime`. Its fallback logic stays exactly as it is: `TruncateMSec` is applied when a value is given, otherwise the last-modified value is used. The method that formats a date with "yyMMddHHmmss" can return the formatted string directly instead of going through a temporary. I'm leaving the format alone, since its comment ties round-tripping to `TextToDateTime` for years 2000 to 2099.

Every caller of the old names has to change in the same pass. That means callers of `IsInnerException` and `Restert`, and any call that passes `createionTime:` as a named argument. A bare rename would break those at compile time, so they still need a look across the project. I'm making similar naming fixes in neighbouring files, for example renaming the `Dispose` parameter to `disposing`. Tests should confirm nothing changed in behaviour. `FindInnerException` should return an exact-type match found deep in the chain, ignore subclasses, and return null for a null input. The date text should still be 12 characters. A missing creation time should still fall back to the last-modified time.